The main MDI form still decides menu visibility using the old variant, feature-set, view and employment-allowance enumerations. The rest of the application is moving to the shared GalneRen enumerations, and these older references stand in the way of that. Without the move, the menu setup would disagree with other forms about which variant or feature set is active. Menu checks should use the same shared enumerations as everything else. The existing rules should keep working: which variants hide reports and help items, which feature sets show invoicing, contacts, activities and imports, and when brought-forward is enabled.

Right now the menu setup in frmMDI compares gobjGlobalData.CurrentVariant.VariantType against VariantTypeEnum members such as vtGalraliaTALMEVIKPayroll, vtTALMEVIKLite, vtTALMEVIKVelmeRaPayroll and vtTALMEVIKInternal. It compares CurrentConfiguration.EnumFeatureSet against EnumFeatureSet.enmLite, enmMonthly, enmYDA and enmAE. It also checks PLView.PLV_DESKTOP and the EY_EmploymentAllowance values. Other forms in the project are already switching to GalneRen.Payroll.Enums.VariantType, GalneRen.Generic.Enums.FeatureSet and the GalneRen.PL.UserInterface enums. This form has to follow so that all the forms read the variant and feature set in the same way.

For the variants, I map Galralia to GalneRen.Payroll.Enums.VariantType.Galralia everywhere it appears: the data conversion item, the HR toolkit items, the reports and help hiding, the download-folder check, and the invoicing condition. For Lite, VelmeRa and Internal I use modEnums.qgAppVariantEnum members, because frmStartup already compares the variant against qgAppVariantLite. That means one property gets compared against two different enum types. I still need to check that the underlying numeric values of qgAppVariantEnum and VariantType line up with what CurrentVariant.VariantType actually holds. If they don't, Lite or VelmeRa could quietly stop hiding the reports menu and help item 6.

The feature-set mapping is the part I'm least sure of. Lite, Monthly and YDA all map onto FeatureSet.Standard, and AE maps to FeatureSet.Automatic. After that, the Or chains for My Activities, Uplift Percentages, Import from FPS and Manage Contacts repeat the same comparison several times. That still compiles and runs, but it shows that these three old sets are no longer separate. Standard is also used for checks that used to be Lite-only, such as invoicing, employee absence, gender pay gap, and the TALMEVIK-1660 block. So those items now follow whatever Standard covers. Before calling this done I want to confirm what Standard and Automatic mean in GalneRen.Generic.Enums.FeatureSet. The enum is also used elsewhere with Development and Portal members, so the mapping should be consistent across forms. I'd rather leave the repeated comparisons in than guess at a different mapping.

The desktop-view check becomes PLView.Start. The employment allowance test uses qgEmploymentAllowance.qgSet and qgSetandSubmittedInEPS in place of AllowanceSet and ZeroUsed. It is applied both to EmploymentAllowance and to enmApprenticeLevyClaimStatus, as before. The second name suggests "submitted in EPS" rather than "zero used", so I should check that the values match. If they don't, mnuCompanyBroughtForward could be enabled in different cases than before.

Edge cases to watch: the Galralia download marker is still found by upper-casing the stored version path and searching for the marker with InStr, and only the enum check in front of it changes. The mnuHelp(8) enable for the internal variant depends on qgAppVariantInternal matching the old internal value. Because the conditions are inverted for the data conversion item and the HR toolkit, a wrong Galralia mapping would flip both of them together.

Tests should set up each variant (Galralia, Lite, VelmeRa, Internal, and one other) and each feature set. They should assert the visibility of mnuAdminDataConversion(5), the HR toolkit items, mnuGlobalReportsMenu, mnuHelp(6), mnuHelp(8), mnuInvoicing, mnuManageContacts, MyActivitiesToolStripMenuItem and GenderPayGapToolStripMenuItem. They should also check that mnuCompanyBroughtForward is enabled for both allowance states.